Several movement scripts for the level props store positions and directions in fields with cryptic names like v, vec, i, mzPos, flag and isRoation. That makes the scripts hard to read and maintain. The fields need names that say what they hold, and the movement behaviour must stay exactly the same.

In CarMove the field v captures transform.position in Start. The coroutine loop then uses it twice: it moves the car with Vector3.MoveTowards toward v plus 4.5 units on x at 0.04 per step, and it breaks once the position equals that target. The name v says nothing. The same pattern shows up in EndFly, BoardMoveSecond and HatControl, and bouncing boards use i for a sign. I'm renaming v to startPos here, and startPos is used for the captured origin in EndFly, BoardMoveSecond and HatControl, while carLevel2 keeps carPos. I considered caching the target in its own field. That would change more than a rename, so I'm keeping the expression inline as it is.

The rename is private to the class, so nothing outside this file should break. Every use inside the class has to change together: the Start assignment, the MoveTowards target and the equality check. The equality check still ends the loop because MoveTowards lands exactly on the target. A quick play-mode check should confirm the car still stops 4.5 units to the right of where it started.